Text watermarks misbehave in three ways. A photo saved at a DPI other than 96 comes out of the watermark step at a different pixel size from the original, or cropped. If drawing the text fails, the user sees an error and then gets back the main view's image instead of the image that was being processed, which matters in batch runs. The Embossed text effect also doesn't get the outline/shadow treatment that the related effects get. Output should keep the source's pixel size and resolution, and a failed draw should leave the input image untouched.

The text watermark renderer builds its result with a RenderTargetBitmap sized from SourceImage.Width and SourceImage.Height cast to int, at a fixed 96 DPI. Width and Height are device-independent units, so they match the pixel size only when the source is 96 DPI. For any other DPI the output has the wrong pixel count, and the text drawn in DIPs lands on a differently sized canvas. I switch to PixelWidth, PixelHeight, DpiX and DpiY. That keeps the pixel size the same, and the DIP coordinates still cover the whole image because the DPI matches. The same pattern appears in the arc text, image, QR and logo renderers, so those need the same fix to keep output consistent when watermarks stack. Keeping 96 DPI and scaling coordinates by hand would spread DPI handling through all the drawing code, so I don't do that.

The catch block in the text path returns iWatermarkPro.mainViewModel.SourceImage. In a batch this hands back whatever the preview holds, not the file being processed. Returning the sourceImage parameter keeps the failure local to that file.

Two condition chains decide which effects get the outline or shadow geometry. Both list Outlined, BlackShadow, WhiteShadow and EmbossedBackground, but not Embossed. That looks like an omission, so I add Embossed to both chains together.

Tests should check that a 300 DPI input comes out with the same PixelWidth, PixelHeight and DPI. They should also check that a forced exception returns the exact input instance, and that Embossed produces the outlined drawing path.